The background refresh and the UI callback lock on m_objDataSet. RaiseBaseEvent takes that field by ref, so the data set can be swapped out while the lock is held. The two threads can then hold different locks and race, binding the grid to a data set that is still half refilled. I want a single guard that holds every time.

Today ProcessFunctionAsync locks m_objDataSet and then calls RaiseBaseEvent(this, m_stRequestStructure, ref m_objDataSet). Because the field is passed by ref, a handler can assign a new DataSet to it inside the lock. CallBackOnMainThread also does lock (m_objDataSet). If the reference has changed, it locks the new object while the worker still holds the old one's monitor. So the UI thread can null the DataSource and rebind tables that are still being filled and keyed. Locking on a field that can be reassigned defeats the purpose of the lock.

The fix is to lock on m_nLockVar in both places, since it is never replaced. I'll update the doc comment to say why. I still need to check that m_nLockVar is a readonly reference-type object and not a boxed int, and whether other methods lock m_objDataSet. A test should replace the data set inside the event and confirm the callback blocks until the refill finishes.